In the PPG edit panel, changing a channel's DC voltage, its PI (percent), or its SP, DN or DP voltages does nothing beyond the numeric box. The waveform model never sees the new values, so saving writes the old settings. PI and SP also fall out of step, even though PI is meant to be SP as a percent of DC.

Edits to these fields on both channels should update the channel's waveform and survive a save and reload. PI and SP should stay consistent with DC: a new PI moves SP, and a new SP or DC updates PI. Today a user can edit a schedule item and silently lose the changes.

The PI, DC and voltage ValueChanged handlers for channel 1 are empty, and so are channel 2's PI and DC handlers. Channel 2's voltage handler is an empty body too. So channel1Waveform and channel2Waveform keep whatever VolDC, VolSP, VolDN and VolDP they were loaded with, and saving persists those. I need each handler to copy its control values into the waveform. The PI/SP relationship also has to be kept, with PI equal to SP / DC * 100. That is the part that needs care, because the handlers write into each other's controls.

My approach is to make PI derived in both directions and let the exchange end on its own. The voltage and DC handlers store their values on the waveform, then set numChannelNPI to SP / DC * 100 through SafeSetValue. The PI handler changes SP only when PI differs from that ratio. A user edit to PI therefore moves SP to DC * PI / 100. That fires the voltage handler, which writes back the same PI, and the PI handler stops there. If SafeSetValue clamps PI to its range after a DC change, the clamped PI no longer matches the ratio, so the PI handler pulls SP back into range. I would rather rely on that than compute clamps by hand in three places. The PI handler does not touch the waveform directly; SP reaches it through the voltage handler. The comparison is exact decimal equality, which should hold because the same expression produces both sides. I still need to check whether SafeSetValue rounds to the control's DecimalPlaces, because that could trigger one extra SP adjustment. The ratio divides by DC, so whether numChannelNVolDC can reach zero needs a look, since decimal division by zero throws.

Channel 2 mirrors channel 1 exactly. The test should load a PPG file into a schedule page and set channel 1 DC to 1000 and PI to 2.5. After saving and reloading, it should check that the waveform has VolDC 1000 and VolSP 25.